The project has two separate definitions of `LayoutEditorPopulation` in the same namespace, so it does not build. We need one type that still deserializes directly from the `microplate` XML and also keeps the layout editor's extra settings and defaults.

Right now this file declares a full `LayoutEditorPopulation` with root `LayoutEditorPopulation`. It has attribute properties (Width, Height, Default, EraseOnly, RackMode), the SampleTypes and Rules lists, and editor settings such as IsMultiple. The other file declares a second full class with the same name, rooted at `microplate`, which the Manta path deserializes into. Two complete declarations of the same class in one namespace cannot compile. Renaming one of them would break that direct deserialization or the editor code that uses the name. So I am making both declarations partial and keeping each member only once: the XML-mapped data goes in the microplate file, and the editor settings and the constructor defaults stay here. A type can carry only one XmlRoot, so `microplate` stays and the `LayoutEditorPopulation` root goes away.

Some consequences need checking. Height and Rules become public fields instead of properties; the remaining attributes probably do too. Any binding or reflection code that expects properties still needs a look. IsMultiple keeps its `[XmlAttribute]`, and the other editor settings defined here probably keep theirs, so they are no longer XML-ignored and will be written out on serialize. When those attributes are absent on read, the constructor defaults should remain. Anything that still expects the old root name also needs to be checked. A test should deserialize a microplate sample, check Height and Rules, confirm that MultipleLayout and GroupNumbering keep their constructor defaults, and round-trip the object.